Concrete beams and columns have no weak-axis (dz) deflection limits. The base design panel is getting shared "Deflections - Weak (dz)" settings that every member type edits the same way, so concrete members need them too. Copies of their parameters must keep the setting as well.

Today ConcreteParametersBuilder stands alone. It carries code, beta, magnifiers and similar values, and its copy constructor copies each one by hand. The base UIDesignParameters<TBuilder> is changing to require TBuilder to implement IMemberParametersBuilder, so it can read and write WeakDeflection for the shared weak-axis category. Without that interface, concrete parameters would no longer satisfy the constraint. I am implementing the interface directly on the builder with a plain WeakDeflection property. That is simpler than a concrete-only panel section, and it matches how the base class already edits it through With... copies.

DeflectionLimits is immutable, so the copy constructor can share the same reference safely. It must copy WeakDeflection, though, or an edited template loses the setting. Wherever concrete builders are first created probably needs a default value, so the base getters do not dereference null. A test should cover that copy and that edits leave the original unchanged.